The context-menu and selection-handling code in RichTextWpfControl is hard to follow because its local variables have throwaway names: _menuItem0, _menuItem1, _separator1, sugg, v, h, il and _temp. A reader has to trace each one back to see what it holds. The XML doc comment on the class also misspells the control's name as "RichTextWpFControl.xaml". I'd like these locals to have names that say what they are, such as the paste item, the ignore-all item, a spelling suggestion, the offsets, the first inline and the font weight, and the comment corrected. Nothing should change for users. This is purely a readability cleanup so future edits to the menu logic are less error-prone.

The context-menu handler builds a custom menu on the rich text box. It inserts a Paste item at index 2 whose click goes to pasteMI_Click, then a separator at 3. If there is a spelling error, it adds one bold item per suggestion, each wired to EditingCommands.CorrectSpellingError with the suggestion as the parameter, followed by a separator, an "Ignore All" item bound to IgnoreSpellingError, and another separator. After opening the menu, it shifts VerticalOffset and HorizontalOffset by a negative amount when the menu would run past the box's Height or Width. The selection handler reads the first inline of the caret's paragraph into the heading combo box and sets the bold ribbon button's Checked state from the selection's FontWeight.

The logic itself is fine. The trouble is that the locals are named by position or abbreviation. _menuItem0 and _menuItem1 read like parts of an indexed series, but one is Paste and the other is Ignore All. _separator1 sits next to an existing _separator that is reused for the separator after the suggestions, which makes it look like a numbered copy rather than the separator after Ignore All. v, h, il, sugg and _temp tell a reader nothing. Separately, the doc summary says "RichTextWpFControl.xaml" while the class is RichTextWpfControl, so the comment is just wrong.

I'll rename each local by its role: _pasteMenuItem, _ignoreAllMenuItem and _ignoreAllSeparator; suggestion for the loop variable; verticalOffset and horizontalOffset for the computed offsets; firstInline for the paragraph's first inline; _fontWeight for the selection's FontWeight value. I'll keep the existing conventions, so underscore-prefixed names stay underscore-prefixed and the unprefixed ones stay unprefixed. That way the diff reads as renames only and not as a style sweep.

I considered going further. I could factor the repeated "new MenuItem, set Header, Command, CommandTarget, Insert" pattern into a helper, rename the shared _menuItem and _separator, or rename pasteMI_Click. I'm not doing any of that. A helper changes structure, and pasteMI_Click is a method name that the XAML or other wiring may refer to. That would need a check across the project, and the goal here is zero behaviour change. _menuItem and _separator are generic but reused on purpose, so renaming them doesn't buy much.

The edge cases to watch are shadowing and scope. Each new name lives inside the same block as the old one. I need to confirm that none of them collides with a field or another local in the method. In particular, suggestion must not clash with anything already in that scope, and firstInline must not clash with anything in the selection handler. All of these are locals, so nothing outside the file should reference them. The class name itself is unchanged, and only the comment text is corrected.

There isn't much to unit test, since behaviour is identical. A build proves the renames are consistent. A quick manual check confirms it: right-click a misspelled word and see Paste, then the suggestions, Ignore All and the separators in the same order. Near the right and bottom edges, the menu should still shift inward. A bold selection should still check the bold button.